Launching a tool through RunPlugin and the tool process exiting can collide. The Exited handler removes the entry from ToolProcessQue on whatever thread raises the event, while RunPlugin reads and adds to the same dictionary from the caller's thread. Nothing coordinates them. That can corrupt the dictionary, throw mid-lookup, or let a start see a process that has just gone away. Starting and exiting tools at the same time should leave the queue consistent, so that each key maps to at most one live process and a restart after exit is reliable.

Today RunPlugin checks ToolProcessQue.ContainsKey(softKey). If the key is absent, it runs SwToolFile.ToolUpdate and then ToolProcessOpen, which probably adds the new process to the dictionary. If the key is present, it calls ToolProcessActive with the stored process. The Exited handler snapshots the dictionary with ToList, finds the entry whose Value.Id matches the exited process, and removes it. A comment there already notes that this runs on the thread that raises Exited, not necessarily the UI thread, and that the dictionary has no lock. A plain Dictionary is not safe for concurrent write and read. A removal can also land between the ContainsKey check and the indexer, and then ToolProcessQue[softKey] throws KeyNotFoundException.

I'll lock on ToolProcessQue itself in both places. RunPlugin's whole check-then-act sits under the lock, and so does the handler's find-and-remove. I considered ConcurrentDictionary, but it wouldn't make the check, update, open and activate sequence atomic, so two callers could both decide to start a copy. A lock keeps the existing per-key, single-copy semantics, where swProcessId still goes unused. The cost is that ToolUpdate and process start now run while the lock is held. An Exited for another tool simply waits, which is acceptable. If ToolProcessOpen waits synchronously on something that raises Exited, it could deadlock, so that path still needs a look. Anything else that touches ToolProcessQue should take the same lock.

Alongside this, the file-handling code should stop throwing when the plugin folder doesn't exist and just start the tool as-is, since that exception would now escape from inside the lock. A test should start a tool, kill it, and immediately call RunPlugin again in a loop from several threads. It should check that no exception is thrown and that the dictionary ends up holding at most one live process per key.